The core state module has six internal error handlers named defaultCmdOnError1 through defaultCmdOnError6. Each one logs the exception, prints it to the console and falls back to a default message. The numbers say nothing about which command helper each one serves. That makes stack traces, logs and call sites hard to follow, and comments that mention them read like riddles. I want each handler to have a name that says where it is used, and every caller and comment to match. The tidy-up should also drop obvious redundancies nearby, and runtime behaviour must not change at all.

Today the module defines six internal static methods, defaultCmdOnError1 to defaultCmdOnError6, with identical bodies. Each takes a fallback CoreMsg and an Exception. It invokes logEvent with EventType.NewError, passing the message and the stack trace. It writes "Error: " plus the message to the console. It returns an async built with AsyncPrimitives.MakeAsync that succeeds with the fallback. They differ only in the trailing digit, and each is wired to a different command helper. When one of them shows up in a trace, or a comment says "defaultCmdOnError2 builds the async…", the reader has to hunt down which helper the number belongs to.

I'll rename each one after the helper that uses it. The one behind the runner path, which TryWithDefault's handler returns through FSharpOption.Some, becomes runnerOnError. The others become guardedCmdOnError, safeLoginOnError, sendCmdAfterOnError, afterDelayOnError and delayRequestOnError. Those names follow the helpers I believe each one serves, though I should confirm each pairing against its actual call site before settling on it. The bodies stay exactly as they are.

The code suggests an obvious alternative: the six bodies are copies, so I could collapse them into one shared handler. I'm not doing that here. The goal is readability with no behavioural risk, and a merge would also change which method name appears in traces for every path at once. Separate, descriptive entry points also mean that if one path later needs its own logging detail, it has somewhere to put it without touching the rest. A merge can still happen later as its own step.

The methods are internal, so every reference lives in this assembly, but there are several. The runner error handler classes in other files call defaultCmdOnError2 and need to call runnerOnError. Comments that name the old identifier, such as the ones around TryWithDefault and the Some-returning handler, must change too, or they will point at nothing. The other five names probably have callers in files I still need to go through. The compiler will catch any missed call, but not a stale comment, so I'll search the text for "defaultCmdOnError" once I'm done.

While I'm in here, I'll remove small redundancies that hurt reading. In peerDataChannelMsgUpdate, the msg parameter is copied into a local channelMsg only to read .item. Reading msg.item directly gives the same TransferRequest. In the neighbouring files there are explicit casts to FSharpFunc types where the handler classes already derive from those types. Examples are the TryWith handlers, the MakeAsync arguments and the Delay binders. There are also casts like (Unit)null and (FSharpOption<CancellationToken>)null. Overload resolution should pick the same targets without these casts, so they can go. I need to check that no call becomes ambiguous once a cast is gone.

Nothing observable should change, so tests should pin that down. For each renamed handler, a test should show three things: calling it with an exception raises one error event carrying that exception's message and stack trace, writes "Error: " plus the message to the console, and returns an async that completes with the given fallback message. A command that throws inside the runner path should still yield the default CoreMsg rather than fault the loop. The peer data channel update should still serve the TransferRequest taken from msg.item.